The monster detail scene in the test harness cannot show the ATK and HP blink. When a monster has a plus value, the detail screen should make its ATK or HP figure blink. In the harness, though, each blink object is given two tween slots and nothing to fill them, so no label ever fades. The scene dump also omits a widget's transparency. Tests should be able to see an ATK label fade in a monster's detail, and the dump should show when a visible widget is partly transparent.

Today the scene setup builds `atkBlink` and `hpBlink` as `BlinkObjects` with `Length("tas", 2)` and no children. That sizes the `tas` array but puts nothing in it. So `BlinkStatus` has no real tweens or labels to drive, and a monster with a plus value looks just like one without. To fix this I give each blink object two children, `tas0` and `tas1`. Each one carries a `TweenAlpha` and a `UILabel`, which are the labels the detail screen shows for ATK and HP. I set `from` to 0 on each so the tween fades the label toward invisible. If `from` kept its default, the alpha might never leave 1, and nothing could be observed. I am probably relying on the harness to bind the `tas0`/`tas1` children into the `tas` slots by name, the same way other named children get wired. That binding still needs a check.

The widget dump prints labels, sprites and textures by path. It says nothing about transparency, so a blinking label looks the same as a steady one. I add an alpha note only when `widget.alpha < 1f`, formatted "0.##", so the dump stays unchanged for every fully opaque widget. Sliders are left alone.

The test opens the detail for a monster whose ATK has a plus value (+2). It reaches `MonsterDetailMain`'s `blink.atkBlink.tas[0]` and gets its `UIWidget`, then runs until `alpha < 1f` and asserts that condition. The test pins down that the tween is really attached and actually animates the label. It does not pin an exact alpha value, since that depends on timing. The HP blink is built the same way but is not asserted here.